The config loop that sets up default colours for each sandbox portal pair stores both the primary and the secondary colour in one local called `secondary`. The primary colour is therefore held in a variable named for the other one, and that is misleading to anyone reading or changing the hue math. Rename it so each use reads correctly. Behaviour, config keys and default values must stay exactly the same. This is part of a wider cleanup of confusing parameter and field names in the mod.

In the loop over `sandboxPortalPairsCount`, a local `Color secondary` starts out as blue. The code converts blue to HSV, shifts the hue by (i − 1)·50/360, and wraps it into [0, 1]. It then writes the result into `secondary` and binds it as `portalPairColor` + i. After that it mirrors the hue (H--, then H *= -1, giving 1 − H), writes into `secondary` again, and binds that as `portalPairColorSecondary` + i. The name is only accurate for the second use. Someone reading the first bind could easily think the primary default is wrong.

I could split it into two locals, one primary and one secondary. A single neutral name like `pairColor` is the smaller edit, though, and it reads correctly at both bind sites because each key already says which colour it is. The local is scoped to the loop body, so nothing outside depends on it. The bound keys, the default values and the order of the hue math all stay as they are, so existing saved configs are unaffected. The other renames in this cleanup, `color` to `hue` on DeleteIntoPortal, `fl` to `lifeTime` on DebugSpark and `dir` to `angle` on PortalSpark, are separate files with the same intent. A test, if any, only needs to pin that pair 1 still defaults to blue primary and the mirrored hue as secondary.